When a charitable donation is saved, whether new or edited, the confirmation message shows the amount with two dollar signs (like "$$50.00"), because the currency formatting already includes the symbol. The message should show the amount with a single currency symbol so confirmations read correctly and look professional.

Both the save path for an edited donation, which calls Expense.ChangeExpense, and the path for a new one, which calls Expense.RecordExpense, show a MessageBox that joins the text "$" to Format.Currency(trans.Amount) before reloading the club. The doubled symbol means Format.Currency probably already returns a currency-formatted string with its own symbol, so the literal "$" duplicates it. I could make Format.Currency stop emitting the symbol instead, but that helper is likely used in many other views and reports, and changing it would strip the symbol everywhere else. Removing the hard-coded "$" from these two messages is the narrow fix. It also lets the symbol come from whatever formatting Format.Currency applies, rather than always being a dollar sign.

Both messages need the same edit so new and edited donations look alike. Other dialogs in the project that concatenate "$" with Format.Currency probably have the same fault and still need a look. A test should check that the text for a sample amount contains exactly one currency symbol.